This settings form is hard to read and easy to let drift. It uses raw numbers for reader error codes, the default port, and key codes. It checks the close reason by comparing strings. The autorun registry value is built in two places from the executable path, while the code compares that value against a separate path variable. Some results and locals are assigned and never used. I want the form to use the project's existing names for these values and one source for each. It should behave the same, so that changing a code, the port, or the autorun path needs only one edit.

The form mixes literal values with names that already exist elsewhere in the project. The passport reader branch reports -203 when virtualUI.PPStatus is 0 or 1, reports -1206 when it is 2, and shows a bare (-203) in the outer else branch. The project already has a ReturnCode type that is probably meant for these values, and WP_PASSPORT_READER_NOT_FOUND and WA_AGENT_READ_MRZ_ERROR describe the two cases. I will use those names. I still need to confirm that they resolve to -203 and -1206. Otherwise the numbers in the MessageBox text change, and users or support may rely on them.

The default-port button writes 14820 into txtPort. RENBEVOUtility.Utility._port is probably the shared default, so I will read it there instead and keep one source of truth. I need to check that _port really holds the default and not a value that changes at runtime. If it is the current port, the button would stop restoring the default. The comment says nothing is applied until Save, and that stays true because the handler only sets txtPort.Text and the globals.

The autorun block is the subtle part. Both places that write the Run key rebuild the value as the executable path wrapped in quotes. The code that decides whether to rewrite compares valAppAuto against strIDWAPPPath. If those two strings ever differ, for example in quoting, the comparison fails on every run and the key is rewritten each time. Writing strIDWAPPPath in both places makes the stored value and the compared value the same by construction. Before I rely on that, I have to check that strIDWAPPPath is the quoted executable path. If it is not quoted, the registry entry could break for paths that contain spaces.

The close handler tests e.CloseReason.ToString() == "UserClosing". Comparing against CloseReason.UserClosing means the same thing and no longer depends on the name of an enum member. The comment about only hiding on a user close still holds. The key handlers have a similar issue. The KeyPress switch uses (char)8 and (char)13 with comments naming Backspace and Enter, so (char)Keys.Back and (char)Keys.Enter say the same thing without the comments. In txtPort_KeyUp the range 96 to 105 is Keys.NumPad0 to Keys.NumPad9, and the bounds stay inclusive. I will leave the 65535 limit and the int.TryParse guard alone.

Some dead state goes too. In the select-reader path the IntPtr returned by RDDll.selectReader is never read, because the result is checked through RDDll.ErrorCode. The call still has to happen, so I keep it and drop only the local. In timer1_Tick the Readername local copied from GL_SCR.Global_Readername is unused, so removing it is harmless. I should check that reading Global_Readername has no side effect.

No other file needs to change, as long as ReturnCode and Utility._port are reachable from this form. A test should pin down several things. The two PPStatus branches and the fallback branch should show the same error numbers as before. The default-port button should put the expected default into txtPort. After enabling autorun, the Run key value should equal strIDWAPPPath, and a second save should not rewrite it. Closing through the title bar should hide the form, while application exit should still close it. Backspace and Enter should still be accepted in txtPort, and typing a value above 65535 on the numpad should still be rejected.